The telegram classes in icw2meta and icw2bp declare their own virtual Marshal, Unmarshal and ResolveReferences, which likely hides the base class methods. Calls made through a base-class reference may then skip each class's real serialization. These methods should genuinely override the base implementations.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as "public virtual". That starts a new virtual slot instead of taking over the inherited one. If the common base class declares these methods as virtual or abstract, which I expect and still need to confirm, then code that marshals through the base type never reaches the per-class logic. That covers the SrvMemTelegram writes and reads such as GetId and GetEnum. The compiler probably reports this only as a hiding warning, or as an error if the base members are abstract.

I am replacing "virtual" with "override" and leaving the signatures and bodies alone. Adding "new" would only silence the warning and keep the broken dispatch. Keeping "virtual" and calling through casts would spread the problem to every caller. The signatures have to match the base exactly, so I need to check the parameter types in each class. Every derived class in both namespaces needs the same edit, including ones with empty ResolveReferences bodies. A test should marshal an instance through a base-typed reference, unmarshal it the same way, and check that the fields round-trip.